When scan settings are mapped back to the legacy settings model, the VCS settings come out wrong. They are filled from the target site instead of the configured version-control connection, so repository URL and credentials are lost or wrong. The legacy VcsSettings should reflect the actual VCS connection.

In the ScanSettingsMappingProfile, the map that builds the legacy model fills Name, WhiteBox, Languages and BlackBoxEnabled from the source. It also sets dest.VcsSettings from src.CommonSettings.Site. Site is probably the black-box target address, not the repository connection. Whatever AutoMapper makes of it, the VcsSettings it produces are empty or meaningless, because the source member is wrong. CommonSettings has a VcsConnectionSettings member, and that is the natural source.

The fix is to point the MapFrom at src.CommonSettings.VcsConnectionSettings. I still need to check that a type map exists from the VcsConnectionSettings type to the VcsSettings destination type. If it doesn't, AutoMapper configuration validation will fail, and I would have to add one. I should also check the null case: when no VCS connection is configured, the destination should stay null or default rather than throw.

A test should map a settings object that has a distinct site and VCS URL. It should assert that VcsSettings carries the VCS URL and credentials, not the site. A second test should cover a null connection, and AssertConfigurationIsValid should pass.